The Enter and Escape handling in the login dialog wraps every use of the view model's LoginCommand and CancelCommand in explicit ICommand casts. The casts make the guards hard to read. Please tidy this up without changing what either key does.

The key handler matches Key.Return or Key.Escape only when DataContext is a LoginDialogViewModel and the command's CanExecute(null) returns true. A null command makes the null-conditional yield null, and the coalesce turns that into false, so the key falls through unhandled. Each command is cast to ICommand twice, once for the guard and once for Execute. The command properties are probably already typed as something that derives from ICommand, so the casts are noise. I'll call CanExecute and Execute on the properties directly and keep the ?. and ?? false pattern, so a null command still leaves the key alone.

Before dropping the casts I need to confirm the property types expose CanExecute and Execute publicly. If either member were an explicit interface implementation, the casts would be load-bearing and the code would no longer compile. A test should pin down three cases: Enter runs the login command when CanExecute is true, Enter does nothing when it is false, and Escape runs the cancel command only under the same condition.